Running the firewall repair through the application host should report its real outcome. Today the host only passes the repair result back when the guard's verdict equals `Allowed`. That does not match the verdict used elsewhere for an action that actually ran, so a repair that went through is probably reported as NotPermitted. The host's LAN network start also needs a single definition.

`RepairFirewallAsync` invokes `RepairFirewall` with `Permissions.BeginActionAs()`. It returns `outcome.Result` only when the verdict is `GuardVerdict.Allowed` and a result exists. Otherwise it builds a `FirewallRepairOutcome` with `FirewallRepairVerdict.NotPermitted`. The other host call sites for backup, held orders, return corrections, return voids and library search are moving to `GuardVerdict.Executed`. So I compare against `Executed` here too and keep the null check on `Result`. Both conditions must still hold, and anything else still collapses to NotPermitted. A test should pin two cases. An executed guard with a non-null result must come back unchanged. A refused guard, or an executed one with no result, must yield NotPermitted. The nearby comment that says "allowed guard" can probably stay, because it describes the same intent.

This partial also defines a private `StartLanNetworkAsync`. It wraps `lan.StartAsync`, and its callback calls `StagePublicValidationBeforeVisibility` and then fires `StartBranchChannelAsync` without awaiting it. Another partial is renaming its public `StartBranchNetworkAsync` to a private `StartLanNetworkAsync` with the same signature, so the two would clash. I remove the wrapper here rather than rename either method. I still need to check that the remaining method stages public validation before the device becomes visible and starts the branch channel. Otherwise that ordering is lost. Callers of the old public name also need a look.